In Refresh, the combo count read from m_MapEntityData.GetComboNum() is stored in a local named usedCharacterNum, which suggests it counts used characters. Readers misread what is recorded per round and what ON_ROUND_COMBO_CHANGE carries. The name should say it is the combo count, with no change in behaviour.

Refresh reads GetComboNum() into a local, passes it with BattleRoundCount to RefreshRoundComboCount, and sends it as the payload of ON_ROUND_COMBO_CHANGE. The value is a combo number, but the local is called usedCharacterNum. That name probably dates from earlier use of the code. Anyone reading the method, or tracing the event payload back to its source, could think characters are being counted. Renaming the local to comboCount makes the name match the getter, the method it is passed to, and the event.

I rename only the local variable. The method signatures, the event id and the argument order stay the same, so no subscriber or caller needs to change. The same naming cleanup is needed nearby. In the asset cache loader, the variable gameObject holds any loaded T, and the parameter obj becomes asset. In the panel slide, toAnchoredPosY holds a full Vector2 and becomes toAnchoredPos. No new test is needed, because behaviour is identical and a successful compile confirms it.